The total score and total stars shown to the player are wrong. Each world saves its own score and stars, but the totals (and the per-theme totals) read whatever theme is currently active, so the numbers change depending on which world you are in. The totals should add world 1's saved score and stars to world 2's, regardless of the current theme.

Right now TotalThemeScore, TotalThemeStars, TotalScore and TotalStars all build their status key as Mivolor_Client.instance.currentTheme + "_score_theme_" + n (or "_stars_theme_"). So asking for theme 2's total while playing theme 1 reads the key "1_score_theme_2". That key probably never gets written, because the saved keys look like "1_score_theme_1" and "2_score_theme_2", with the world number in both places. TotalScore and TotalStars therefore pick up only the current world's value plus a zero, or some stale value. The fix is to make the prefix the theme being asked for rather than the current one: TotalThemeScore and TotalThemeStars use theme on both sides, and the two grand totals sum keys 1 and 2 explicitly. I could instead keep currentTheme and change how scores are saved, but the saved key format is already in players' preferences, so I won't change it; I'll make the reads match it.

The totals still cover only two themes. That matches the hard-coded 1 and 2 already in the code. A test should seed "1_score_theme_1", "2_score_theme_2" and the two star keys with different values, load a level in world 1, and check that TotalScore and TotalStars return the sums of both worlds.